Several texts on the permission form cannot be translated. Import messages, the no-result notice, the weekly recurrence label, the blacklist buttons with their confirmations and results, the "day already has a time window" warning, the detail panel buttons, and the weekly grid's headers and day names are not registered with the language system. Translators never see them, so they appear only in their built-in English wording whatever language is chosen. Every one of these texts should be registered with a sensible English default, so the whole form can be localised like the rest of the application.

The permission form already has a block of Language.GetControlText calls just before frmPermission_Load, probably the form's AddLangItems override. Each call pairs a key such as "frm2Permission.MsgImportReady" with a default English text, so the key is known to the language system and can be translated. The block covers the older import messages but stops there. The newer parts of the form are not in it: import edge cases, the empty-filter notice, blacklisting, the weekly interval details panel and the dgvWeeklyPerm grid. Their keys probably show up only when the code that uses them happens to run, or not at all, so a translator working from the language data cannot cover the form.

The fix is to extend this block rather than scatter registrations across the event handlers. Collecting every key in the one place where the form declares its texts keeps the list complete and easy to review, and it matches the other forms being brought up to date at the same time. The reports form gains its missing messages and the weekly permission dialog gets its own AddLangItems for its OK and CANCEL captions. I follow the existing naming scheme. Plain messages sit directly under "frm2Permission.". Control captions use the control path, for example "frm2Permission.pnlDetails.btnAdd.labCaption". Grid texts sit under "frm2Permission.dgvWeeklyPerm." with separate keys for the day-of-week, from and to headers and for each day from Sunday to Saturday.

The main risk is a mismatch. Each key I register must be spelled exactly as the code that later looks it up spells it, or the registered entry stays unused and the real lookup still falls back on its own. I need to check each call site against these keys, especially the blacklist captions btnBlackListAdd and btnBlackListRemove and the day-name keys. The default texts should also agree with what the call sites pass. I keep the existing upper-case style for captions and headers, and I leave the existing spelling "occured" as it is so the ImportError text matches the reports form's wording.

A test should create the permission form and check that every new key exists in the language data with its English default. With a translated language loaded, the blacklist buttons, the detail panel buttons and the weekly grid's headers and day names should show the translated text.